When building a business item line row, rendering fails with a null reference if the line has no matching value entry. The numeric box should still be rendered in its cell in that case rather than the whole row creation crashing.

Right now the row creator registers a view model update trigger for the numeric box by calling BusinessItemLineRowCreatorsHelper.AddViewModelUpdateTrigger. It passes BusLineValWrapper.Value.Id.Value.ToString() as the dictionary entry key. When BusLineValWrapper is null, which probably happens for lines that have no value entry yet, that dereference throws, and the cell and row are never built. The trigger ties the box to an entry id, so without a wrapper there is nothing to bind to.

The smallest fix is to register the trigger only when BusLineValWrapper is not null. The cell still gets the numeric box and is still added to row1 either way. I am not inventing a placeholder id, because that could write to an entry that doesn't exist. One edge case stays open: a non-null wrapper whose Value or Id is null would still throw. Whether that can happen needs a look at where the wrapper is created. A test should build a row with a null wrapper and check that the cell holds the numeric box and no trigger is registered. A second test should check that a present wrapper still registers the trigger with its id.